The virtual PLC's Modbus TCP slave has no automated test. Nothing checks that a real client connecting over TCP can write and read D registers, force Y outputs, or get a proper exception reply for an address that maps to nothing. Nothing checks the server's frame counters either. A regression in the address map or the framing would only show up when someone connects a real HMI or SCADA tool. I want a runtime test that talks to the server over a loopback socket and confirms it serves the PLC memory correctly and counts frames and errors.

The runtime tests exercise the scan engine and memory directly. `VirtualPlcModbusTcpServer` wraps a `VirtualPlcMemory`, and I want to drive it through an actual socket rather than calling its internals. That way the MBAP header handling, the unit id check and the address translation are all covered together. The server takes an address, a port and what is probably the unit id in `StartAsync`, so I start it on loopback. To get a port, I briefly bind a `TcpListener` to port 0, read the port it was given, and stop it. That can race with another process, but the window is tiny and it avoids hard-coding a port that may be in use.

I use a small local helper to build each request. It takes a fixed transaction id, protocol 0, a length computed from the PDU, and unit 1. It reads the 7-byte header, then reads `header[5] - 1` bytes of PDU. The connect and the header read get a five-second timeout, so a server that never answers fails the test instead of hanging it.

The test covers four requests:
- Function 16 writes D0 and D1. I check the echo and also that memory holds 0x1234 and 0xABCD.
- Function 3 reads the same two registers back.
- Function 5 forces coil 0x3300 (13056) ON with 0xFF00. That should light Y0.
- Function 1 reads at 0x33C0 (13248), which falls in the unmapped gap up to 13311. It should come back as 0x81 with exception code 2.

Finally I check `RxFrames` and `ErrorFrames` are 4 and 1. This ensures the exception reply is counted as an error and still counted as a received frame. No production code needs to change for this.